When TIGERweb answers with a body that is not valid JSON, it gets cached on disk anyway. Parsing it then throws and breaks the neighborhood lookup. A broken answer should instead fall back to a previously cached copy, or be reported as the service being offline. It should never be cached or crash the lookup.

Right now the fetch method reads the response body as a string and calls Save(file, text) on it unconditionally. The comment there even admits that a body that fails to parse later stays on disk. That is the root problem: one bad answer (an HTML error page, a truncated body) poisons the cache, and every later load throws a JsonException from ParseShapes. I'll validate the text with JsonDocument.Parse before saving. If it throws, I log a warning and return CachedOrNull(file), the same path a failed status already takes. That way an existing good copy survives and a bad one is never written.

Validating JSON syntax doesn't guarantee the shape parser accepts it, and a cached copy could already be bad. So I'll also wrap the ParseShapes call in the loop. A JsonException there gets logged and returns an empty list with CensusProblem.Offline, rather than escaping. Tests should cover three cases: an invalid body with an older cache, where the old file is unchanged and returned; an invalid body with no cache; and a malformed cached file, which should yield Offline.